On the originator screen, saving a new originator with a duplicate ID shows the refusal message. But the refused row stays behind, so the next valid new originator does not save cleanly. A refused new entry should leave the data as it was. After that, a valid entry should save normally, and the grid and table counts should agree.

The save handler calls UpdateOriginator. When that fails, for example on "Duplicated originator IDs are not permitted.", it just returns. For a new originator, oriRow has already been added to the Originator table in oriDataSet. So the refused row probably lingers in the dataset and grid, and later updates keep tripping over it. The fix I'm planning: when isNewOri is set and the update fails, remove oriRow from the table before returning. I'll leave the text fields alone so the user can correct what they typed. I'll apply the same handling to the service form. I'd rather not rebuild the dataset, because that would throw away the user's input.

The test extends the duplicate case in this file. After the refusal, it clicks butNewOri, types ORIG000303 and saves. It checks that no message appears, that the Originator table holds 3 rows, and that gridViewOri.RowCount is 3. That shows no ghost row is left.